In the event report filter form, when samples are preset for a site, generating a report narrows the preset list by the start date and keeps it narrowed. If the start date is then moved earlier and the report is generated again, the samples that the first click dropped never come back. Each generation should filter the full preset list by the current date window.

In the report generation path, when a site is set and prelevsFiltres is not null, the code overwrites the prelevsFiltres field with the samples on or after debut.Date. Only after that does it apply the fin.Date bound to build liste. The lower bound is therefore written back into form state. Say the first click runs with a June start. It drops the March sample from the field for good, so a second click with a January start sees only the September one. The upper bound does no harm because it only goes into the local liste. I will leave the field untouched and compute liste in one pass, with both debut.Date and fin.Date as inclusive bounds. The other option is to keep a copy of the original list and restore it on each click, but that adds state the form does not need. The comment above the block also needs updating, since it currently says the field stays narrowed.

In the STATUT_SANITAIRE test, I will give the filter form the site's samples plus an extra September sample. I set the start picker to June 1, invoke btnGenerer_Click, and close the form it opens. The outer generation then runs over the 2024 window, and I assert that it yields two records, meaning both samples come back. I also assert that the earlier statut still reports one sample.